The time-service tests build their own throwaway HTTP server inline. They find a free loopback port, start an HttpListener, and write a single canned response by hand. That setup is verbose, and it is likely to be wanted again by other tests that talk to a local fake server. Each test should be able to state the status and body it wants served, without repeating the plumbing.

Right now DeltaFrom probes a free port by starting and stopping a TcpListener on 127.0.0.1. It then opens an HttpListener with a prefix on that port and attaches a continuation to GetContextAsync that writes the UTF-8 body, status code and content length before closing the response. It points Constants.NistTimeAPI at the port's /api/time path and calls NistTimeServer.getTimeDelta. In a finally block it restores the saved API and closes the listener. All of this is generic fake-server work mixed into a test about time deltas.

I'll move it behind a small disposable LocalServer that takes the status and body and exposes a Url. DeltaFrom then becomes a using block around a try/finally that still restores Constants.NistTimeAPI, so the global gets reset even if getTimeDelta throws. Disposal has to stop the listener just as listener.Close did, and it should do so after the API value is restored. The Sockets and Text imports become unused here and should go. LocalServer must keep the same behaviour: loopback only, one answer with a matching content length. A test of it should check that a non-OK status and an odd body still reach getTimeDelta unchanged.